The module scan that builds the motion tree for NEMO slaves still classifies each slot with the old generic node-type codes: unknown, servo, input, output, AD16I and DA04V. Those codes are being dropped from the shared type definitions, and they describe module families rather than the concrete modules the slave actually reports. The scan needs to recognise the real modules instead: the MC02P servo, the 32-point DI and DO cards, the 8-channel AI and the 4-channel AO. Empty or unknown slots must still be skipped. Each module must get the right tree node, button and I/O form.

Today the loop over `slaveInfo.ModuleType` skips a slot when it equals `NMT_UNKNOWN`, then switches on `NMT_SV`, `NMT_IN`, `NMT_OUT`, `NMT_AD16I` and `NMT_DA04V`. A servo slot switches the loading type to the shifted value, and it stays shifted for the rest of the scan. An input slot adds a `DI_xx` tree node and a 32-point `formDIO`. An output slot adds a `DO_xx` node with a 32-point output form. The analog slots add `AI_xx` with 8 channels and `AO_xx` with 4 channels. A skipped slot creates no node and no button, and it does not count toward nNumModule.

The `NMT_*` group is being removed from the enum that holds the `aNS_*` entries, so these references will stop compiling. The labels were also misleading. `NMT_AD16I` names a 16-input device, yet the branch builds an 8-channel AI form. The concrete module names fit what each branch already constructs: `ceMC02P`, `ceDI32N`, `ceDO32N`, `ceAI08A` and `ceAO04V` line up with the servo handling and the 32, 32, 8 and 4 point counts. The unknown/empty check becomes `NONE`.

One alternative is to keep a local set of numeric constants, or to cast raw integers in this switch. That would copy the mapping a second time and let it drift from `d_NEMO.SlaveNodeType`. Matching against that enum keeps one source of truth for what the slave reports. I am only changing which identifiers each case and the skip test compare against; the bodies of the branches stay as they are.

The numeric values matter, because `ModuleType` is compared as an int. I still need to check that `NONE` has the value the device reports for an empty slot. If it does not, empty slots would fall through to the switch and stop being skipped, and the module count would change. I also need to check that each `ce*` value matches the code the hardware returns. If a module now lands in no case, it silently gets no node. Any other place that still uses the removed `NMT_*` names has to move to these names as well. That probably includes the code that derives `nodeValue` or `subTitle` from the type, and that still needs a look.

A test should feed a `slaveInfo` with one slot of each module type plus an empty slot. It should check that the tree gains nodes named `DI_00`, `DO_00`, `AI_00` and `AO_00`, that the matching list counts grow by one, and that the empty slot adds nothing. It should also check that the loading type is shifted once a servo slot appears and stays shifted for later slots.